When a file is added to the media library, the type it gets is too coarse. Pictures and videos map correctly. Word and PDF documents become an Office control rather than library text. Audio and everything else fall through to "none". The library also has no store types for Flash, HTML files, web addresses or AI weather. Each library item should carry a media type that matches its real category (image, video, audio, text, URL or AI weather), so later steps can treat it correctly.

Today `ConvertMediaModel.ConvertMediaType` knows only three cases: PICTURE, VIDEO, and PDF/WORD, which become `OfficeControl`. Everything else, audio included, becomes `None`. I am widening it to the library categories. Images, video and audio map to their own kinds. Swf, Pdf, Html and Word all become `Text`. A web address becomes `URL` and AI weather becomes its own kind. Anything else, GIF for example, becomes `Unknown`. `MediaStoreType` gains four members after `Audio = 10`, numbered 11 to 14.

`MediaTypeEnum` needs an `AIWeather` value. It also needs `Audio`, `URL` and `Unknown` names as aliases of AUDIO, HTML and None, rather than new numbers. The enum is byte-backed, so `AIWeather` takes 35 from the free range, and the doc comment's gap becomes 36–99. The harder part is what the comment warns about. `ToString()` gives the stored widget type, and it finds a name by an unstable sort of the names by value and a binary search over those sorted names. Adding aliases can change which name comes back. So I place each run of names so the type's own name still wins, and move some existing declarations like GIF, ARCH_TEXT, COLORFUL_TEXT and DATABASE for the same reason. The enum test should fix the full mapping, from PICTURE, VIDEO, Audio, WORD, PDF, Webpage, AIWeather and GIF to Image, Video, Audio, Text, Text, URL, AIWeather and Unknown. It should also check that a PDF made through `WidgetMediaStore.CreateByFile` reports `Text`.